Finding the parent of a tree node fails for nodes that were just added to a parent's Items and have not been laid out yet. It returns null as if the node were a root. The parent should be found as soon as the node is in Items, so code that runs right after insertion works.

GetParentItem walks upward from a TreeViewItem with VisualTreeHelper.GetParent until it hits another TreeViewItem, and returns null if it never finds one. The visual tree only links a TreeViewItem to its parent's ItemsPresenter once WPF has applied templates and laid the item out. So for a node that was just added to a parent's Items, or one sitting under a collapsed parent that was never realized, the walk ends early and the node looks like a root. The logical tree is different. It links the child to the parent TreeViewItem the moment it goes into Items, because these are TreeViewItem objects added directly and not data-bound containers.

I'll switch both calls to LogicalTreeHelper.GetParent and keep the loop and the type check as they are. Forcing a layout pass with UpdateLayout before walking the visual tree would also work, but it is costly and would not help with unrealized collapsed branches. For a top-level item, the logical parent is probably the TreeView itself, and the walk still ends in null. I'll update the doc comment to match. A test should add a child to an existing node and call GetParentItem right away, before any layout, expecting the parent back. It should do the same under a collapsed parent, and check that a top-level item still returns null.